Loading a CRL from bytes that are not actually a CRL fails in a confusing way. Feeding the CRL constructor a certificate, random bytes or a truncated file surfaces whatever low-level exception happens to be hit first: an index error, an invalid cast, an ASN.1 decoding error. Callers, including the PowerShell cmdlets, cannot cleanly tell "this isn't a CRL" apart from a real bug. Bad input should produce one consistent, descriptive format error that keeps the underlying cause. Separately, a revoked-certificate entry should display as its serial number when printed, so output lists are readable.

Right now the Crl constructor only guards against null or empty data. After that it decodes the bytes and indexes straight into the tree. It reads Children[0] for the TBS, uses a TagNumber == 2 check to skip the optional version, and hard-casts tbs[i + 2].Value to DateTime for ThisUpdate. It then walks the remaining nodes, treating a DateTime as NextUpdate, a context-specific node as extensions, and anything else as the revoked list, whose entries are cast and indexed the same way. Any of these steps can throw on non-CRL input, and they throw different exception types.

The code offers a tempting alternative: validate each step, checking child counts, tag numbers and Value types before every cast. That would scatter checks across a dense parse and still miss cases inside the LINQ projection for revoked entries. Wrapping the whole parse in one try and rethrowing as FormatException is simpler. It covers every failure path, including exceptions from AsnObject.Decode and from X500DistinguishedName. The message should start with "The data is not a CRL: " followed by the original message, and the original exception should be kept as InnerException so diagnostics aren't lost. The existing ArgumentException for empty data stays outside the try, so that contract is unchanged. Well-formed CRLs take the same path as today.

I'm also adding a ToString override on RevokedCertificate that returns SerialNumber, so pipelines show something meaningful. A test should build a real CRL with CertificateRevocationListBuilder and confirm it still parses. It should then pass non-CRL bytes, such as a certificate's DER, and assert a FormatException whose message begins with the "not a CRL" prefix. It should also check that a revoked entry's string form equals its hex serial.